The time sheet in the admin session monitor is wrong when it is filtered to one file number. Once only that file's lines are left, each session usually keeps a single line, so the time shown for the file comes out as nothing. Administrators need to see how long a file was actually held in a module, such as Salary, by a staff member. The register should count the time from when a file was taken up until the next event of the same session, whether that is a release, another module or a logout. This should hold however the log is filtered.

Today `TimeSpent` on the session collection walks `SessionKeys`. For each session it takes the earliest and latest `Tyme` among the lines still in the collection and adds up the gap. That only works on the unfiltered log. The `Where` filters build a new `SessionColl` from `FindAll`, so after filtering by staff member and file, a session that locked the file once has just its "Module Locked" line left. Its min and max are the same, and the time sheet reports zero. Even with several matching lines, min-to-max measures the wrong span, because it ignores when the file was let go.

What I want instead is per line: each line (a module held, or "-" after release) counts until the next line of its own session. That next line has to come from the whole log and not from the filtered subset, because the release or logout that ends the hold usually does not match the file filter. So a filtered collection has to keep a reference back to the log it came from. I'll give `Where` an `mLog` set to `mLog ?? this`, so that chained filters still point at the root. Re-querying the server from inside `TimeSpent` would also work, but it would tie a plain collection to the connection. Keeping the parent list is cheaper, and it is already in memory.

I'll compute the next-line table once per root log, lazily. I sort indices by `Ssn_Key`, then `Tyme`, then the original index, so that equal times still order stably. Then I map each line to the `Tyme` of its successor in the same session, and I cache that in a `[NonSerialized]` dictionary. A session's last line has no entry and counts nothing, which is right for "Logout". The dictionary is keyed on the `Session` objects themselves. That relies on reference identity, so I should check whether `Session` overrides `Equals`/`GetHashCode`. If it does, two identical lines could collide.

The monitor test needs to pin this down. It will seed an earlier ADMIN session through `SessionSave` with four lines: a Login, a Module Locked on a new client's file in Salary at 10 s, a Module Released at 75 s, and a Logout at 80 s. Then it selects that file in `lbxFiles`, filters, runs the report, and asserts that the register line carries the client code and name, Salary, the session's date and `0:01`. The 65 s hold probably rounds to one minute. Under the old min-to-max rule that last part comes out as zero.